The Adyen plug-in's receipt parsing no longer matches the shared terminal model. It uses receipt type names that the model has renamed. It also makes every caller supply a receipt number. The plug-in should build against the current model so the program can load it and return customer and merchant receipts again.

ParseReceipts turns the Adyen cardholder and merchant receipts into EFTReceipt objects. It adds the customer receipt first, flagged true, and the merchant receipt second, flagged false, when each has lines. Both share the receiptNumber passed in, which is currently required. The enum values it uses, ReceiptType.Customer and ReceiptType.Merchant, are the old names. The shared model now calls them CustomerReceipt and MerchantReceipt. The terminal class is already moving to the renamed TransactionResultEnum members and EFTButtonPosition.Middle, and its configuration to ReceiptOutputEnum.integrated, so this file has to move with it. I am renaming rather than adding aliases because the model is the single source of these names.

I am also making receiptNumber optional with a default of null, so callers that have no bucket number can still parse receipts. Other callers probably need a look too. A test should check three things: receipt order is customer then merchant, both receipts carry the amount line, and the receipt number reaches the printed lines.